The host test helper can only run a fixed command script to its end and then hand back the output. That covers menus, but not play: a test cannot stop when a level runs out of moves, because nobody knows beforehand how many swaps that takes. It also cannot begin with stored progress such as gold or the last level passed. Tests need to start the host with chosen integer PlayerPrefs, play the board like a player until a given panel shows, and then continue. The first use is checking the out-of-moves offer to buy five more moves with gold.

Today `HostRun.Run` writes the commands to script.txt in the run's folder. It then builds a `ProcessStartInfo` for `dotnet Host.dll` with `--prefs` pointing at prefs.txt, `--script` pointing at the script, and any extra options. It reads all of standard output, discards standard error through an async handler, waits for exit and returns the text. Everything is decided before the process starts. A level that ends "when the moves run out" cannot be written as a script, because the number of swaps depends on the board. The only way to set state is whatever already goes into prefs.txt.

For state I want a small fluent method that appends one integer pref line to prefs.txt, returning `this` so it chains after `Returning`. The line is the letter i, then the key, then the value, separated by tabs and ending in a newline. I should check that this matches how the host parses its prefs file, and that appending keeps anything `Returning` already wrote there.

For play, a longer script could not react to the screen, so I'll run the host live instead. It starts without `--script` and with standard input redirected, and a session object writes commands as they are needed. This relies on the host reading commands from stdin when no script is given; I need to confirm that it does. To know where one batch's output ends, `Send` adds a `wait 0` after the commands and reads lines until it sees `> wait 0`. That depends on the host echoing each command as "> " plus the command, which is the same format `Section` already searches for. If the process exits early, `ReadLine` returns null and the loop ends rather than hanging. Stderr is still drained asynchronously so the child cannot block on a full pipe. `Dispose` closes stdin, reads the rest of stdout, waits for exit and disposes the process.

Both modes need the same start info, so I'll pull it into one builder with a flag. In script mode it adds `--script` and leaves stdin alone. In live mode it redirects stdin. Options are added in both cases, so `--seed` still reaches the host. After this, `Run` writes the file, starts the builder's info and reads the output as before.

The player itself is a static list of moves. It tries every neighbour swap on a board of up to 9 by 9: 72 horizontal swaps, then 72 vertical ones. Cell (r, c) sits at world point (c*0.76, r*0.76). Each swap is a `drag` followed by `wait 0.6`. The numbers are formatted with the invariant culture so a comma locale cannot break the commands. On a smaller board some drags fall off the grid; I expect the host to ignore those, but that needs a check. `SweepUntil` sends one swap at a time, then a `call` on the target path with `Active`. It treats the host's "no method" reply as proof the object was found active, so I should confirm the host answers differently for a missing or inactive object. It gives up after three full sweeps and returns false.

The tests should pin down level 3 with seed 1 and the last passed level stored as 2. The sweeps run until LoseBuyStepPanel appears, and the move counter then reads 0. With 50 gold, Buy gives 5 moves, closes the panel and saves db_gold as 0. With 49 gold, Buy opens BuyGoldPanel, the moves stay at 0 and the gold stays at 49.